The device model's DatasetParameterContainer fails to build because several of its fields are declared more than once across its partial-class files. LocalUserLevel, STD_LockingState_1 and the DIAG_InputSelectorAnalogInput fields are examples. Each field should be declared in exactly one place, so the model compiles and the dependency attributes that name these fields by string still find them.

DatasetParameterContainer is split over many partial files. Each file declares the fields its own attributes depend on. LocalUserLevel, STD_LockingState_1, DIAG_InputSelectorAnalogInput_1 and _2 appear in several of those files. C# rejects a member declared twice in one type, so the whole container stops compiling. In this file the same thing probably holds for SPV_DiagItem1Timestamp_1, SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1: they belong to item 1, and they sit in a file whose attributes concern items 1 and 2. I'll drop them here and keep item 2's own fields, such as SPV_DiagItem2Timestamp_1 and SPV_DiagListItem2Union_1.

Adding new, renamed fields would not help. The comments say the DependencyAttribute and RefreshParametersAttribute lists match fields by text, so a renamed field would break those links without any compile error. I want each name to stay exactly as it is and to be declared once. The risk is removing the last copy of a field. For every name I drop, including the item 1 and item 4 diagnostic fields and the burst fields, I still need to check that another partial file still declares it. A build should confirm there are no duplicate-member errors. A test should confirm that every name string used in the dependency attributes resolves to exactly one field.